Several tests in this test file read one raw XML part out of an output package. Each does it the same way: it opens the zip by hand, reads the named entry to a string, and then asserts on the markup. The four copies of this boilerplate nest the real assertions inside using blocks, which makes the tests harder to read. Another test file already has its own private copy of the same logic. I want one shared way for any test to get a part's text, and I want these tests to use it, so the checks read as flat statements. What the tests assert must not change.

Today four tests in this file each open the output package with ZipFile.OpenRead, wrap zip.GetEntry(name).Open() in a StreamReader, call ReadToEnd, and only then assert. These are the docx run-formatting test, the hyperlink/paragraph-split test, the xlsx formula-literal test, and the vsdx colour-cell test. The paragraph-split test goes further and parses the string into an XElement inside the using block, then runs two assertions on it. None of this is hard, but it is repeated, and it pushes the interesting assertion two using levels deep.

A separate test file already solves this with a private static entry(package, name) helper. That helper opens the archive, returns null when GetEntry finds nothing, and otherwise reads the entry to the end. The tests here and the tests there want exactly the same operation. The cause of the duplication is just that the helper is private to one class.

I could copy that private helper into this file too. That would still leave two copies. The better home is the shared Engine test helper class, which these tests already call for Run, Settings, Find and Text. So I'll add a public static Engine.Entry(package, name) next to Text, with the same semantics as the private one, including returning null for a missing entry. I'll then delete the private helper and point its call sites at Engine.Entry. In this file each using block collapses to a single call fed straight into Assert.Contains or XElement.Parse.

One behavioural edge differs. The inline code here calls zip.GetEntry(...).Open() directly, so a missing part throws a NullReferenceException. With the helper, a missing part yields null. Assert.Contains with a null actual string fails with an assertion error, which is a clearer failure, and XElement.Parse on null throws an argument error. Either way the test still fails, so the contract of these tests doesn't weaken. The helper also disposes the archive before returning, so the output file isn't held open while the assertions run. The old code kept it open only until the block ended, so nothing meaningful changes there.

In the paragraph-split test, the parsed body variable moves from inside the using block to the enclosing block's scope. I should check it doesn't clash with any other local named body in that test, and since the block was the last thing in the method it should be fine. The string literals in every assertion stay byte-for-byte the same. These are the run with bold and italic properties, the Table1 formula with doubled quotes, and the Color cell. I'll also check each part path passed to Engine.Entry, since they are word/document.xml, xl/worksheets/sheet1.xml and visio/pages/page1.xml. Once nothing in this file uses StreamReader directly any more, its using directive may be unnecessary, which is probably worth a look.

There is no new production behaviour to test. The pinning is done by the existing tests passing unchanged, now through the shared helper. The other file's tests for hyperlink targets, connection strings and document properties exercise Engine.Entry as well. That includes the properties test, which checks custom.xml and the relationship and content-types parts, so the null-on-missing path stays reachable if a part is absent. While I'm in the test fixtures, I'll also tidy the VBA part write in the workbook builder so the using statement sits inside the braces of the if. It is a readability fix that doesn't change what gets written.